The VRCUiPopupManager wrapper class cannot be used. Its method wrappers all invoke through stored native method pointers, but nothing ever looks up the native class or those methods, so every call goes through empty handles. There is also no way to wrap a popup manager object that already exists on the native side. I want the class to bind to its native counterpart when it is first touched, so that each wrapper reaches the right native method (including the overloads that share a signature), and so that code can wrap an existing native instance. Player, PlayerManager and SyncVideoPlayer need the same fix.

Right now VRCUiPopupManager is a partial class over MonoBehaviour. The doc comment above its wrappers says each one checks for a live native counterpart, packs its arguments into a stack array of pointers, and invokes through a stored method pointer. The class declares none of those stored pointers and never initialises them. No code resolves the native class pointer either, so the wrappers have nothing valid to call. It also has no constructor that takes a native pointer, so the runtime cannot hand back a managed wrapper around an existing native object.

The fix is a static constructor that follows the pattern I am also applying to Player, PlayerManager and SyncVideoPlayer. It first resolves the class with IL2CPP.GetIl2CppClass from "Assembly-CSharp.dll". The namespace is an empty string, because VRCUiPopupManager sits in the global namespace, unlike Player and PlayerManager under "VRC". It stores the result in Il2CppClassPointerStore<VRCUiPopupManager>.NativeClassPtr and calls il2cpp_runtime_class_init. Only after that does it resolve each method with GetIl2CppMethod and store the result in a private static readonly IntPtr field. The order matters: the method lookups use the class pointer, so it has to be set and initialised first. Putting this in the static constructor means the runtime runs it once, before any wrapper or instance touches the fields.

I look methods up by name plus return type plus parameter type strings. Index-based lookup would be the other option, but it breaks silently whenever the native class layout shifts. The names also matter here because several methods share a signature. Method_Public_Void_String_String_String_Action_Action_1_VRCUiPopup_2, _3 and _4 all take three strings, an Action and an Action`1[VRCUiPopup]. The APIUser_Action_PDM_1, _2 and _3 methods also match each other, and so do the WorldPlaylists and AvatarFavoriteGroups pairs. Only the name tells these apart. Awake is the exception: it has to be looked up by its real name, "Awake", even though the field is called NativeMethodInfoPtr_Awake_Private_Void_0. The parameter type strings need care too. Generic types use the backtick form, for example System.Action`1[VRCUiPopup]. Nested types use a plus sign, for example VRC.Core.APIUser+FriendGroups. If any string is slightly off, the lookup probably returns a zero pointer and the wrapper fails at call time, far away from the real cause.

I also add a public VRCUiPopupManager(IntPtr pointer) constructor that just passes the pointer to base(pointer). The runtime and callers need it to wrap native instances. Since this is a partial class, I still need to check that no other part of it already declares the same constructor or any of these field names. A duplicate would not compile.

Each field name has to match exactly what the wrappers already reference. One missing or misspelled field will fail the build, which is at least loud. Player, PlayerManager and SyncVideoPlayer get the same treatment. Player and PlayerManager also resolve field pointers with GetIl2CppField, so the same ordering rule applies there.

A test should force the static constructor to run, for example by touching the type inside a running game process. It should then assert that the class pointer and every stored method pointer are non-zero. It should also assert that the three same-signature VRCUiPopup overloads resolve to three different pointers, and likewise the APIUser_Action_PDM trio. Finally, wrapping a live native popup manager through the pointer constructor and calling a simple method, such as the Boolean getter, should return without faulting.